The resource tests cover the string settings but not the images and icons the library ships. A missing bitmap, or a logo or icon whose real size differs from the size in its name, would go unnoticed until someone draws it. Tests should check that every bitmap loads, that the expected number of bitmaps and icons exists, and that their sizes match their names.

The ResourcesTests class already checks string settings: timeout is a positive integer, server IPs and names have matching counts, and order names and types match too. It probably gets the typed properties of Resources through a Properties helper that takes a type. Images and icons have no checks at all, even though the sample program is about to print Resources.logo48x48.Size and Resources.icon32.Size. I want one test for bitmaps and one for icons. Each should count properties of its type, so a dropped or added resource fails loudly: 16 bitmaps and 4 icons. Counting is better than listing names one by one, because a list would drift as logos are added.

For bitmaps, each value must be non-null. Names starting with "logo" hold the size between the prefix and the first 'x', so I parse Substring(4, IndexOf('x') - 4) and expect a square of that size. Non-logo bitmaps only need to load. Icon names hold the size after four characters, as in icon32, and the test asserts a square Size. I need System.Drawing for Bitmap, Icon and Size. The parsing assumes that naming scheme, so a badly named resource fails the test, and that is the point.